When creating a publication, the temporary export directory is left on disk if any step fails with an exception: the XML export, building the zip, finding the user's publication folder, or the upload. Repeated failures pile up stale export folders. The directory should always be cleaned up, whether the publication is created successfully, the upload returns no reference, or something throws partway through.

Right now the method sets the output file inside expDir and then runs a straight sequence: ExportToFile, CreatePublicationZip, GetUserPublicationFolder, GetNodeInfoFromRef, and UploadDocument. Only after all of those does it call AlfaExportImport.DeleteTmpExportDir(expDir). The comment even admits the directory is not removed when an earlier step throws. So any exception skips the cleanup. The null-reference case already gets cleanup, because the check on publRef comes after the delete. I'll wrap the five steps in try/finally and put the delete in the finally. Upload still runs before deletion, which matters because the upload reads the zip from that directory. I declare publRef before the try so the existing null check and the "The publication cannot be created." exception still work unchanged afterwards.

A catch-and-rethrow or deleting in several places would duplicate the cleanup, and finally covers every exit path with one call. One edge case: if DeleteTmpExportDir itself throws inside finally, it would hide the original exception. Whether it can throw probably needs a look. I won't change it here. A test should check that the directory is gone after a failing export or upload, that the original exception still reaches the caller, and that the null-reference path still both deletes the directory and raises the solution exception.